The resource-scheduling tests in the Tests.Resources namespace repeat the same plumbing in every test. Each one reaches into the scheduling window's private controller through a long reflection expression, and each rebuilds by hand the list of task identifiers by walking the chain of following items. One test has its own local helper for the walk. Another walks with no bound at all, so a list that loops back on itself would hang that test instead of failing it. The tests should share this plumbing, and every chain check should stop on a cycle and report a failure, not spin forever.

Today each test handed to Ordonnancer_R1 begins the same way. It calls typeof(frmOrdonnancerRessource).GetField("_oControleur", …) with the Instance and NonPublic binding flags, reads the value from the form, and casts it to claControleurOrdonnancement. That line appears word for word in at least four tests. The tests then check the order of the resource's task list in three different ways. The first test collects identifiers from ListeTaches.Premier with a loop that has no limit. The RemonterTache test uses an inline loop capped at four entries. The Insert_Item_Apres test declares a local function Chaine that also stops at four.

The real problem is the unbounded loop. These tests exist to catch cases where a task becomes its own previous or next item, or where relinking leaves a cycle. If that happened in the list built by Changer_Ressource, the first test would never end, because it has no cap. The capped form is already the right one: with three tasks in R1, stopping at four is enough to show that the chain goes past its real end. The Assert.Equal against { 2, 1, 3 } then fails and names the bad sequence.

So I'm moving Chaine out of the Insert_Item_Apres test and making it a private static method of the test class. Its behaviour stays the same: it starts from the item it is given, follows ItemSuivant, stops on null or at four entries, and returns an array. I'm also adding a private static Controleur(frmOrdonnancerRessource) method that wraps the reflection read. I considered reaching the controller some other way, for example by making it internal or exposing it through an accessor on the form. That would change production code just for the tests. The field name, _oControleur, already lives as a string in the test. Keeping it in one place means a rename breaks one line, not four. The helpers sit next to the existing Ordre(frmMain) helper, which follows the same pattern of small static helpers in this class.

Then every call site changes. The four reflection lines become calls to Controleur(w_frm). In the first test, the hand-written loop and its w_lstIds list go away, and Assert.Equal compares against Chaine(w_oControleur.ListeTaches.Premier). In the RemonterTache test, the inline capped loop becomes Chaine(w_Item2). The local function is deleted, and its existing calls now bind to the class method with the same signature. I should check that List<long> is still imported for Chaine and for the Changement_Selection calls. It is already in use there, so nothing new is needed.

There are edge cases. Chaine returns long[] while the old inline loops produced a List<long>. Assert.Equal compares both as sequences, so the expected arrays still match. The cap of four is tied to R1 having three tasks. If a test fixture ever grows beyond that, a correct chain would be cut short and the comparison would fail loudly, not silently. That is acceptable for now, and the doc comment states the limit. Chaine does not check ItemPrecedent. The RemonterTache test still asserts that w_Item2.ItemPrecedent is null on its own.

No new test is needed. The point is that the existing assertions still pin down the orders 2, 1, 3 after Changer_Ressource, 2, 3, 1 and 3, 1, 2 after the inserts, and the chain after RemonterTache. Now a cycle anywhere in those checks fails quickly with the repeated identifiers visible, instead of hanging the run.